Imported rows lose data when cells aren't plain numbers. A boolean cell reads as the word "Boolean". A formula cell reads as "Formula" instead of its result. A number typed as text, such as "12.5", reads as 0, which looks like a real zero load or elongation. Reading these cells should return their actual values.

Right now GetString handles only numeric cells specially and otherwise asks for StringCellValue. Boolean and formula cells throw there, so the catch returns cell.CellType.ToString(), which is why "Boolean" or "Formula" shows up as data. GetNumeric's catch returns 0 for anything that can't be read as a number, including text like "12". For formulas I'll use CachedFormulaResultType instead of the raw type. A numeric or boolean result then goes through the same branches as a plain cell, and a string result falls through to StringCellValue. I'll add a Boolean branch that returns BooleanCellValue.ToString(). Error values still land in the catch and return the type name, so that comment and the doc summary need updating.

In GetNumeric I'll keep the existing read and only change the fallback. On failure it will parse GetString's result with NumberStyles.Float and the invariant culture, so "12.5" means the same on every server, and text like "N1" still gives 0. Reusing GetString avoids a second cell-reading path. The tests should set and evaluate a formula before reading it, since its cached result must exist. They should also pin down "True", "12", 12.5, and 0 for non-numeric text.